On the product form, the purchase taxes list does not behave like the sale taxes list. A purchase tax can be picked, but its row does not read like a sale tax's row ("GST (17%) - On Sale Price"). Its swipe actions also do not match: the sale list sorts on one side and deletes on the other. Users should see purchase taxes laid out and handled exactly as sale taxes are. A product saved with both a sale and a purchase tax should keep both, and both should show again when the product is reopened for editing.

The sale taxes list on the product form is set up in one place. It gets its row template, its left swipe template for sorting, its right swipe template for deleting, and its popup header. The purchase taxes list is set up separately in its own constructor, which calls InitializeComponent first so that purchaseTaxesListView is not null. That setup looks shifted by one slot. The grid that carries the delete/sort gestures is assigned to ItemTemplate, so the row itself renders as a swipe grid and not as the tax text. The next grid lands in LeftSwipeTemplate, and the right swipe is never set. The purchase popup also probably lacks the header the sale popup has.

I want the purchase list to be wired next to the sale list in the same setup code, so the two cannot drift apart again. I'll turn the purchase-specific constructor into a plain method, LoadPurchaseTaxSwipeTemplates. It assigns the sort grid to LeftSwipeTemplate and the delete grid to RightSwipeTemplate. The sale setup then uses CreateAppliedTaxTemplate for the purchase ItemTemplate, calls that method, and gives the purchase popup the same CreateTaxesPopupHeaderTemplate. The method still reads purchaseTaxesListView, so it must run after the XAML is loaded. I'll keep that warning in its summary. A single constructor owns InitializeComponent. I still need to confirm where the XamlCompilation attribute ends up once it leaves this partial.

The test in ProductIsAddedWithCategoryTaxSerialsAndCustomFieldThenEditedAndDeleted should check what a user sees, not just the model. Today it asserts form.Product.SaleTaxes.Count and the first tax's name, and that passes even when the rows render wrong. I'll add a local helper that joins the Label texts under a named SfListView. Then the test can wait for "GST (17%) - On Sale Price" in saleTaxesListView and "GST (17%) - On Purchase Price" in purchaseTaxesListView. The GST tax is posted with an Abbreviation, because the row text probably builds from it.

There is one awkward spot in driving the UI. Once a sale tax exists, the sale button's text becomes "Change Tax", so the next "Add Tax" press reaches the purchase button. The purchase popup also has its own "Add" and a price basis choice. I'll scope the "Purchase Price" choice and the "Add" press to the container two levels above SfPurchaseTaxButton, so they don't hit the sale popup's controls.

After saving, the test should fetch the product from the server by id. It should assert that the single SaleTaxes entry and the single PurchaseTaxes entry both carry the Id the GST post returned. That proves both lists persisted, not just that they rendered. When the product is reopened for editing, the same two row texts should appear again. That replaces the old check on SaleTaxes.Single().Tax.Name, and it covers loading an existing purchase tax back into the list.